When a second instance runs alongside the first (for example, one started with an argument that asks for a new window), it also starts its own pipe server. Off Windows this takes the pipe over from the first instance. Later launches then hand their arguments to the wrong process. Only the first instance should serve the pipe.

Today CanRunNext creates the named mutex and learns from createdNew whether another instance already holds it. Some launches still return true and run alongside the first: a second launch with no arguments, or one naming a new window. StartPipeServer keeps no record of the mutex result, so every instance that runs starts a listening loop on the same pipe name. The comments in the new test say that off Windows a later server takes the pipe over from the first. Arguments sent afterwards then reach the secondary window, or nothing.

I'll store createdNew in a static _isFirstInstance, which defaults to true so a plain start still works. StartPipeServer will return early when the flag is false. Callers such as WriterApp need no change. A test should run CanRunNext as a second instance against an existing mutex, call StartPipeServer on a fresh pipe name, and then check that a further CanRunNext on that pipe finds no listener and returns true.